The generic array wrapper decides in four separate places whether its element type is passed to the engine as an object pointer or as a plain value: when reading items back, and in SetAt, AddTail and InsertAt. Each place spells out the same three-part type test: subclasses of CIDRSObj, plus the barcode engine pre- and post-processing interfaces. If the rule changes, for example to admit another callback interface, every copy must be edited identically, and a missed one silently marshals items the wrong way. The rule should live in one place, and array behaviour should stay exactly as it is today.

Today each of the four methods builds `typeof(T)` and tests whether it is a subclass of CIDRSObj or exactly IBarcodeEnginePreprocess or IBarcodeEnginePostprocess. If it is, the method goes through GetItemPointer and the ArrayInterface_* calls for objects. Otherwise it takes the value path. The copies are identical now, but nothing keeps them that way, and the object and value paths must agree between the writers and the reader or items come back corrupted. That coupling is why I want a single definition.

I'll pull the condition into a private static predicate that takes the System.Type and returns the same expression, with a short comment saying which items cross as engine objects. Every call site then reads as one intent. I also considered caching the answer in a static readonly field per closed generic type, since T is fixed for each instantiation. That gains almost nothing for a cheap reflection check and moves the rule away from where it is used, so a plain method is simpler. The semantics must not drift. IsSubclassOf is false for CIDRSObj itself, and the two interface checks are exact equality, not "implements". I keep both exactly as they are and do not broaden anything while refactoring. No other file changes alongside this one. Whether other files repeat the same test anywhere, for instance in marshalling helpers near GetItemPointer, still needs a look so they can share the rule or at least stay consistent with it.

A test should pin the behaviour down: arrays of a CIDRSObj-derived type, of each processing interface, and of a value type round-trip through AddTail, InsertAt, SetAt and reading back, with the same items returned as before.